Wrapper classes in the EasyDeepLearning .NET bindings, such as EDeepOCRTool, EClassifier, ESupervisedSegmenter and ESupervisedSegmenterMetrics, fail a consistency check whenever the native side destroys an object that a wrapper holds under the Unmanaged policy. Native code is allowed to destroy such objects, so this is not a lifetime error. The wrapper should instead end up detached, with no pointer left dangling. Separately, each wrapper's GCHandle is never released, either after finalization or when a constructor throws. Those wrappers stay rooted and leak. The handle should be released in both cases.

Right now the life cycle callback switches on the wrapper's _memoryPolicy when it receives a Destruction event. Every branch except Unbound ends in CheckHelpers.Check(false, ...). The Unmanaged branch is one of these and reports "Unexpected life cycle event of type Destruction in unmanaged object ..., references to object may still exist". The comment above it says destruction is unexpected for every policy because a wrapper detaches through its finalizer. That reasoning holds for owned wrappers. It does not hold for Unmanaged ones, because the wrapper never owns the native object and the native side decides when it goes away.

For the Unmanaged case I plan to log the event with WrapperLogger.Debug. Then I set _memoryPolicy to Unbound and zero _internalValue, so later use of the wrapper meets the Unbound state and not a freed pointer. I could just drop the check and break, but that leaves _internalValue pointing at freed memory. Binding to Unbound reuses a state the code already knows how to handle. The other policies keep their checks, and I'll reword the comments to name Unmanaged as the exception.

The second problem is the _gcHandle, which the native callback probably uses to find the managed target. The finalizer walks the policies but never frees the handle. The constructors' catch blocks call GC.SuppressFinalize and rethrow, and they don't free it either. The existing comment says the finalizer "would otherwise only log an Unbound object", but it also leaves the handle allocated. In every catch block I'll free the handle when IsAllocated is true, and I'll extend that comment. At the end of the finalizer's try block, after the policy switch, I'll free it inside lock(objectAssignerLock). I take the lock so a free can't race with code that assigns objects and may touch the handle under that lock. The IsAllocated guard keeps a double free from throwing. If the policy switch throws, the existing catch only logs and the handle stays. That matches how the finalizer handles other errors today.

The same pattern has to go into every generated wrapper class. EDeepOCRTool, EClassifier, ESupervisedSegmenter and ESupervisedSegmenterMetrics each have their own copy, in slightly different styles, and the other wrapper classes in the project probably need it too. That needs a look.

Tests should cover these cases:
- An Unmanaged wrapper whose native object is destroyed ends up Unbound with a zero _internalValue, and no check fires.
- An Owned wrapper still fails the check in the same situation.
- A constructor that throws leaves no allocated handle.
- After finalization the handle is no longer allocated.